The motor plug-in type still reads the geared flag, the gearbox-required flag and the portfolio-selection-visited flag under keys taken from the old ProjectSettingParams names. Other motor and axis code now uses the shared motor and axis property-name definitions. This file should read those flags by the shared names too, so every part of the code reads and writes the same stored properties.

Today the gearbox check builds its lookup keys with nameof(ProjectSettingParams.IsGeared) on the device and nameof(ProjectSettingParams.GearboxRequired) on the project. WasPortfolioSelectionVisited4Axis does the same with nameof(ProjectSettingParams.PortfolioSelectionVisited). The sibling Alien motor code is moving to MotorGraphPropertyNames, AxisGraphPropertyNames and MotorGraphContainerNames. So I take IsGeared from Shared.Common.Infrastructure.PropertyNames.Motor and GearboxRequired from the Axis namespace, and pass those constants straight to RestoreBool. gearBoxGood still needs both values present and both true. When it is false, category and coupling stay null and match.

The main risk is the key text itself. nameof gave the member name, and the shared constants give their declared values. I still need to check that those values equal "IsGeared" and "GearboxRequired", or projects saved earlier will quietly read as not geared. For PortfolioSelectionVisited I keep the nameof form over the new type. That still yields the member name, not the constant's value, so it needs a look too. A test should restore these flags from a group stored under the old keys. It should also confirm that the gearbox category and coupling are compared only when both flags are true.